Listing backups leaves the connection unusable: once ListBackups has run, nothing else can be sent on that connection, so tests and callers have to call it last. It should release the connection when it is done, so that further commands work after a backup listing.

Today ListBackups runs its query, reads every row into the VaultBackupColl, and returns without closing the SqlDataReader. The test works around this, and its comment says ListBackups has to come last on a connection. That is the cause of the problem: an open reader probably keeps the connection busy, so the next command fails. The fix is to close the reader once the read loop ends, before the logging and return. I prefer this to having callers open a fresh connection, because the method itself is what holds the reader. Other methods in the file may leave readers open in the same way and still need a look.

In the test, I rewrite the comment to say the reader is now closed. After the backup check I add one more FindGroup call on the same connection, still expecting 0. That call pins the behaviour down: if the reader were left open, this later command would fail.